When a numeric field has implied decimals (no decimal separator configured), values with fewer digits than the number of decimals are parsed wrongly or fail. With 2 decimals, "5" should read as 0.05, just as "12345" reads as 123.45. Short fixed-width values like these do occur.

Right now, when NumeroDecimali is greater than zero, SeparatoreDecimali is empty and the string has no decimal mark, the code inserts the mark at pippo.Length - NumeroDecimali. If the string is shorter than the number of decimals, that index is negative and Insert throws. If the lengths are equal, the mark lands at position 0 and leaves a leading separator with no integer digit, which the conversion may not accept. The value should instead be treated as if zeros were padded on the left.

So I pad the string with zeros to at least NumeroDecimali + 1 characters, which guarantees one integer digit. I compute the insert position from the original length and clamp it to a minimum of 1, so longer values behave exactly as they do now. Tests should pin down "12345" giving 123.45, "45" giving 0.45, "5" giving 0.05, and probably the empty string. A leading minus sign on a short value would get the zeros placed before the sign, so I need to check whether such input can arrive here.